The loops in RecatRealEvenMRMC that recategorize real-valued MRMC ratings use counter names like iit, isit and jrt, and bound names like eit___1, eit___0 and eit__. None of these say which loop covers readers, which covers cases and which covers treatments. That matters because InputData and RecategorizedData are indexed in the order treatment, reader, case, and the loops nest as reader, case, treatment. The loop variables should say plainly which dimension each one walks, so the indexing can be checked at a glance. Behaviour must not change.

Today RecatRealEvenMRMC walks three nested loops. The outer one runs from 1 to NumberOfReaders, the middle one from 1 to NumberOfCases, and the inner one from 1 to NumberOfTreatments. For each cell it reads InputData through ElementIndex with _FVD_for_InputData and divides by categorySize to get a category. It steps down one category when Numeric.Mod of the raw rating by categorySize is exactly 0.0, clamps to a floor of 1.0, and writes the result into RecategorizedData. The counters iit, isit and jrt and the bounds eit___1, eit___0 and eit__ carry no meaning. It is unclear why they are shaped that way. The problem is readability. The calls pass (jrt, iit, isit), and a reader has to trace each name back to its loop to confirm that this really is treatment, reader, case, as the comment says.

I will rename the counters to reader, caseIndex and treatment, and the bounds to readerCount, caseCount and treatmentCount. I pick caseIndex over plain case because case is a reserved word. I also considered reordering the loops so they nest treatment, reader, case and match the index order. I reject that because it changes the traversal order, and the goal here is a pure rename. The nesting stays as it is. Each bound is still read once in its for-initializer, and the comparisons stay as <=. The trailing comments that name the loop variable on each closing brace also need updating, or they will point at names that no longer exist.

Every use must change consistently: the InputData read, the second InputData read inside the Mod test, and the RecategorizedData write. If any one of these swaps two arguments, the code still compiles, because all three are ints, but it silently scrambles the data. That is the edge case to guard against. The boundary handling with categorySize and the clamp to 1.0 are untouched. Other recategorization routines in the project probably use the same opaque naming and are worth a look for the same treatment.

A test should pin down that the output is unchanged. Running a small dataset with distinct values per treatment, reader and case, including values that sit exactly on category boundaries, should give identical RecategorizedData before and after the rename.